The Docker cleanup handler uses vague tuple names like success1, success2 and result2 for the disk-usage fetch and the prune call. That makes it hard to tell which result belongs to which step. Rename them so each step's outcome is readable, with no change in behaviour.

The handler first calls FetchDockerDiskUsageAsync and deconstructs the result into success1 and usageReport. It aborts with an error toast if that fails. After the user confirms, it calls PruneDockerAsync into success2 and result2, shows a toast, and calls RefreshVpsAsync only when the prune succeeded. The numbered names say nothing about which operation they describe. A reader has to trace back to tell whether success2 gates the refresh or the usage check, and a future edit could easily mix them up.

I'll rename them to usageOk, pruneOk and pruneMessage, and keep usageReport since it already describes itself. This is a pure rename inside the method, so the control flow, toast text and refresh condition stay the same. Nothing outside the method refers to these locals, so no other code needs changing. Existing behaviour tests should still pass unchanged. The one thing worth confirming is that the refresh still runs only after a successful prune.